The tests around scheduling and remote card browsing miss two faults. If an existing schedule entry is changed to a time just after the last entry, such as 10:05 when 10:00 exists, the edit should be refused for breaking the 10-minute rule, but nothing checks this. Remote browsing should also report file sizes correctly and show "N/A" for the card total when the space query fails, instead of an old or made-up value.

The schedule test leaves the list at 08:40 and 09:00, and the existing checks only cover entries that land between neighbours or before the first one. The gap check on modify probably compares a moved row only with the rows on each side of its new position, so a row that sorts past the end has no right neighbour and is never compared with the last entry. I'll add 10:00, select the 08:40 row, change it to 10:05 and click modify. The list must stay at 08:40, 09:00 and 10:00. I'm asserting the schedule contents, not the message count, so the test holds whichever message path the fix uses.

For remote browsing, the expected label for A.ar moves from 3.0KB to 3.1KB. The size formatting probably truncates where it should round, so the test should expect the corrected figure. I also want a failed space query covered. Stopping the fake logger and switching tabControl1 to tab 0 and back to tab 1 forces the refresh. Total_LB must then read "N/A". That means the production code has to set the labels to unknown when the query returns an error, not leave earlier numbers in place. That handling still needs a look.